On the game-over screen, while the rewarded ad is up, time is frozen behind a full-screen mask. Tapping that mask currently resumes time early, even though the ad is still showing. Only the ad closing should bring time back and hide the mask.

The game-over test currently pauses time while the ad is up, then clicks Btn_TimeScaleMask. It asserts that Time.timeScale is back to 1 and that the mask is hidden, and only after that calls WJUtils.CloseAd and checks the time scale again. So a tap on the mask counts as a way to resume, and the ad-close path is only checked once time is already running. That makes its assertion pass no matter what the close does. If the tap is no longer supposed to resume time, the test is pinning the wrong behaviour and hiding any gap in the close path.

I am dropping the click from the test so that WJUtils.CloseAd alone has to restore timeScale to 1. The check that the mask is gone moves after the close, since the close is now what has to hide it. The rest of the sequence stays as it is: with 1.5 seconds paused the label still reads 0%, and after 1.1 seconds of running time it reads 30%. The mask's own tap handling probably still needs a look, so that a stray tap does not resume time.